The generated controller for the financial document management page no longer builds. The class is spread over several source files, but some of them declare it without the partial modifier. Several of the protected view-element fields are also declared in more than one of those files: the guaranteeing-balance table, its first row and cells, and the total plafond elements. The compiler rejects both problems. The page needs to compile again, with each element field declared exactly once. Derived controllers must keep the same protected fields and the same initialization behaviour, so that overriding an element still works.

The class FinancialDocumentManagementControllerGenerated is defined in several files. One of them already declares it as public abstract partial class, with the same base, ContractsManagementManagementControllerBase of FinancialDocumentManagementModel. This file and at least two others declare it as a plain public abstract class. C# needs every declaration of a type that is split across files to carry partial, so the build fails on those declarations. Once that is fixed, the next problem shows up. This file declares a set of protected fields for the guaranteeing-balance fieldset: the GuarantingBalanceTable, its TrRow1, cells TdCell1 through TdCell4, and the nested TotalPlafond table with its row, cells and SpnTotalPlafond span. At least some of the same names, such as the TrRow1 row and the TdCell3 cell, are also declared in another part of the class. Duplicate members in one type are an error too.

My fix has two steps. First I mark this declaration partial, and do the same for the other non-partial declarations of the class, so every part says abstract partial class with the same base type. Second I delete this file's copies of the guaranteeing-balance field declarations and keep the initializer methods that use them. I do the same in the sibling files. One file has duplicate title-row and search-friendly-text fields. Another has a duplicate ScreenCode override that returns "FinancialDocumentList", which probably also exists in another part and still needs a look. The FinancialDossierManagementControllerGenerated class has the same duplication for its guarantee-balance and extra-consumed-amount fields, so I clean it up in the same pass.

I could instead keep the declarations here and remove them from the other files, or rename one copy. Renaming would break derived controllers, since they set these protected fields by name to replace an element. Deleting at random is risky, because a name that is only assumed to be declared elsewhere would simply disappear. So before I remove a field from this file, I still need to confirm that some other part declares it. TblTotalPlafondTable and its children, TdCell1, TdCell2 and TdCell4 are not yet proven to exist in another part. If a name turns out to have no other declaration, I keep exactly one copy here.

The doc comment on the GuarantingBalanceTable field carries a real rule. That table is read as the parent when the row is initialized, not created there, so it must already be set, or the row's ParentElement stays null. The Dossier file has the same kind of comment about rows that are read as parents of cells 3 and 4. Those rules still apply after the change. I want to move these comments onto the surviving declarations rather than lose them. I am not changing any initializer, so the lazy, once-only building and the null checks stay as they are.

Other points to keep consistent: every part that states accessibility or a base type must agree on it, or the compiler rejects the merge. Using directives are per file, so each part still has to import the MVCView types its surviving members use. Nothing about the public surface should change. The same protected field names and types remain on the class, only declared once.

A successful build is the main check. Beyond that, a reflection test on FinancialDocumentManagementControllerGenerated should assert that each of the guaranteeing-balance and total-plafond fields exists exactly once with its expected MVCView type, and that ScreenCode returns "FinancialDocumentList". A behavioural test on a small derived controller should set the GuarantingBalanceTable field first and then initialize TrRow1, and check that the row's ParentElement is that table. It should also check that setting a field before initialization replaces the element.